Each COM-facing model class, such as EnvelopeCollection, writes its class GUID twice: once as a literal in its Guid attribute and again in its public CLSID constant. The two copies can drift apart without anyone noticing. The attribute should always match the constant, so there is a single source of truth.

Today EnvelopeCollection carries Guid("71C55C35-…") on the class and also declares EnvelopeCollection_CLSID with the same string. The doc comment already says the Guid must match that constant, but nothing enforces it. If someone edits one copy and not the other, callers that look up the class by the constant and the runtime identity taken from the attribute disagree quietly. Since the constant is a compile-time const string, it is a legal attribute argument. So the attribute can name EnvelopeCollection.EnvelopeCollection_CLSID directly, and the compiler keeps the two tied. I prefer this to adding a unit test that compares them, because it removes the duplication rather than just detecting it.

The same pattern is repeated on the other model classes, so I apply it to each: Envelope, Party, Team, User, Webhook, Template, EnvelopeHistory, the list classes and the collection classes. The GUID values must not change. The existing literals already equal the constants, so the effective GUIDs stay the same. A test could check that typeof(EnvelopeCollection).GUID equals the parsed EnvelopeCollection_CLSID, and the same for each class.